The new-row method in this list class checks for an import mode of DocumentStateModeResult. That enum now expresses bulk loading through a `loading` member, and its info-event warning type is now spelled `warning`. Until the code follows those names it no longer matches the shared enums. Rows that are bulk-loaded need to be added without regard to the read-only flag, without before/after events, and without drawing a new sequence number, the same way the sibling lists already behave.

Today the method returns null for a read-only document unless DocumentStateMode is ImportMode. In ImportMode it also sets raiseEvents to false, which skips Rise_OnBeforeNewRow and the after event. It only calls the numerator, whose result is cast to int, when the mode is not ImportMode. If a before-event handler cancels, the reason goes out through Rise_OnInformation as InfoEventType.Warning. The sibling lists have the same shape: one keyed on Import, one on Design, two on Register. All of them are moving to a single `loading` state, and the info type is moving to lower-case `warning`.

I only swap the enum member in the three mode comparisons and rename the warning member. I don't restructure the method. The logic stays the same: a read-only bypass, silent adding with no events, and loaded rows keeping the sequence value they arrive with. Keeping that shape matches the sibling implementations, which makes a later shared helper easy without mixing that into this step. I also reword the comments from "import" to "loading" so they say what the code checks. Other code that sets or compares ImportMode probably needs the same update, and I still have to look for it. A test should put a read-only document into `loading`, add a row, and assert three things: the row is returned, no before/after events fire, and the incoming sequence value is kept. Outside `loading`, a read-only document should give null, and a cancelled before-event should raise a `warning` info event and return null.